The web integration tests for the generated comment endpoints cover saving a comment and reading it back through a URL-parameter select. They leave two behaviours unchecked. The first is deleting a comment through its action route, after which reads should no longer return it. The second is what happens when a write carries the RequestCode header set to 1. That write should be queued rather than executed, so the comment does not appear and the count of queued API calls at status 1 goes up by one. Without tests for both, either path could break and no test would catch it.

Today the test helper `ReadAsync` parses the response body and pulls out `result`. If `result` is a JSON string, it parses that string as a nested JSON document. That works for selects and saves, which return serialized payloads. A delete, or a write that is only queued, probably returns an empty string as its result, though I still need to confirm what those endpoints actually send back. An empty string is not valid JSON, so `JsonDocument.Parse` would throw before the test could check the status. I'm adding a guard so that an empty string is not parsed and the raw element is cloned instead. Any result that is a non-empty string is still parsed exactly as before.

For deletion, I'm extending the existing save-then-read test rather than writing a separate one. That test already holds a real `CommentId` and a fresh `refGuid`, so I post to `deletecomment/commentid/{id}` with an empty body, assert that the status is 0, and re-run the `getmycommentsbyguid` query. Because `refGuid` is a new Guid, an empty array from that query means the comment is gone and not that some other test's rows got in the way. The test name changes to describe all three steps.

The queued-write test is the more delicate of the two. I refresh both the comment manager and the data API manager so that both route sets exist. Before sending anything, I read `getapiqueuecountbystatus/1` and keep the raw body, because I only need `totalRecords` and not the parsed `result`. Then I send a `savecomment` request with the `RequestCode: 1` header using a manual `HttpRequestMessage`, since `PostAsJsonAsync` cannot take per-request headers. I assert three things. The call still returns status 0. A lookup by the new `refGuid` comes back empty, which shows the write never ran. And `totalRecords` has risen by exactly one.

The weak spot is the count check. If other tests queue requests in parallel against the same store, the plus-one could fail intermittently. Tests within one class normally run one after another, but other classes sharing this database might not, and I'll need to look at how the collection is set up. Comparing before and after values, instead of asserting an absolute number, already keeps the test safe from any rows left over from earlier runs.

No production code changes. The only change outside the new tests is the helper guard, and it is needed because empty string results are exactly what these new paths are likely to produce.